Several HTML-generating tags in XMLSTag produce wrong markup. The link tag ignores its href attribute and reads src instead. Plain child elements nested inside form and link content lose their own tags, so only their text or inner markup appears. Errors inside nested form content are silently swallowed. A select whose children include text or comments crashes. All of these should render correctly, and errors should propagate.

When a nested element is re-emitted in the form rendering, the code appends the opening tag and calls ReadFormXml recursively. It throws away that call's result, so an Error from deeper content is lost and rendering carries on. I'll capture xReturn and return early on anything other than XMLSReturn.Normal. Elements that aren't recognised are passed through, but the code appends tag.InnerText in one place and tag.InnerXml in another. Either way the element's own tag and attributes are stripped. OuterXml keeps the element intact, which is what a pass-through should do. The anchor builder reads the "src" attribute even though it writes an href. For an a tag, "href" is the natural attribute name, so I'll read that one.

In the select builder, every child is cast to XmlElement just to switch on its name. A whitespace text node or a comment makes that cast throw. XmlNode.Name is enough for the switch, and the XmlElement cast stays only inside the "option" case. Tests should cover four things: a nested unknown element keeps its tags, an error inside nested form content surfaces, a link with href produces the right absolute URL, and a select with comments or whitespace renders its options.